When a sales receipt, Z reduction or receivable fails to import, the importer logs the error and carries on. The failed record's child rows then get attached to the key of an earlier record, and a failed existence check quietly turns an update into a duplicate insert. Decimal and real fields used as query keys are also compared against the column name instead of the field value. A failed record should stop its file, leave the file in place with the error logged, and never hand its children to another record. A field that fails conversion should not break the INSERT.

The existence check, VerificaSeRegistroExiste, builds a parameter for each query key. For Decimal and Real columns it passes item.Key.ToString(), which is the column name, where it should pass the value. The comparison then probably fails to convert, or simply never matches. Either way the catch logs the error and the method returns false, and the caller takes false to mean "insert". So a known record gets inserted again. The same wrong value appears in every branch of that method, in the update path, and in the query-key branch of InserirNovoRegistro. I will switch all of them to item.Value.ToString().

Fixing the value is not enough, because the swallow-and-return-false pattern is itself the danger. An error in the check is not the same as "no such row". I want the catch to keep logging and then rethrow, so the record is neither updated nor inserted, and I am adjusting the summary comment to say so. The method further down that saves a receipt, reduction or receivable has the same problem. It logs and swallows, so the key it recorded for the previous parent stays in place, and the child tables of the next file attach to that key. Rethrowing there too means an unsaved parent leaves no earlier key behind for its children.

Rethrowing only helps if the caller stops. The per-record loop in ProcessarImportacaoDoArquivo catches each record's exception, logs it under fileLog and moves on. That catch has to go, so a failing record ends the file. ImportarESalvar should then log the error and leave the file where it is, though I still need to look at how that method handles it. I also considered keeping the per-record catch and just clearing the stored parent keys on failure. I rejected that, because it would still consume the file and lose the record silently.

InserirNovoRegistro has a separate flaw. It adds the column name and placeholder to campos and valores before it builds the parameter. When the conversion throws, and the per-field handling probably logs it and continues, the INSERT names a parameter that was never created and the whole statement fails. I will move the append after the parameter is built, so a failed field is left out entirely. The key and empty-value filters stay as they are. The comment noting that chaveDeConsulta is never assigned stays as well, since it is not part of this work.

Elsewhere, the bulk update that disables the PDV update trigger only turns it back on at the end of the try block. Now that errors propagate more often, a failure there would leave the trigger off, so the re-enable belongs in finally.

Tests should cover several cases. In the first, two receipts in one package where the second fails. The first receipt must be saved with only its own items, payments and receivable, the failing receipt's files must all remain in the import folder, and an error must appear in the standalone log. In the second, the other-documents case with an unknown field should now keep both documents, 55 and 56, and still log the field name. In the third, a Z reduction with no initial number should still leave the trigger working afterwards, which I can check by confirming that an update to TBL_PDV sets DT_ATUALIZACAO.